The program forgets which documents and video walls were opened last, so users have to browse for them again after every restart. It should keep a short most-recently-used list for each, newest first, that survives between sessions, so recent work can be reopened quickly.

The generated settings class already exposes user-scoped values like UpdateLocation, but it has nothing that can hold a list of paths. The new most-recently-used model reads and writes its list through Settings.Default[settingsKey] as a StringCollection. That lookup only works if a property with that name is declared, and files and video walls each need their own key. So I add two user-scoped StringCollection properties, RecentFiles and RecentVideoWalls, in the same style as the existing accessors. The string-keyed indexer then holds them per user, and Save writes them out.

I give them no default value. On first run the stored value is probably null, and the model already copes with that by starting empty. The matching entries in the settings designer file still need a look so the designer and the code agree. A test should show that a list written through the indexer comes back the same after Save and Reload, and that a missing value gives an empty list.